Human players entering the arena should start with the stats of a level 20 character and full meters. Today the setup treats the 20 only as a starting health value, so arena stats don't match the intended level. CPU team assignment must keep working alongside this.

Right now the arena setup calls SetStatsForArena with the named argument startingHealth: 20, and the comment says humans start with 20 health. The 20 is meant to be a level, so the stats method's parameter probably changes meaning elsewhere. Once it does, the old named argument will no longer compile. I'm passing 20 positionally and rewriting the comment to say "level 20 stats and full meters". RefillArenaMeters still runs right after, so meters stay full. Separately, the CPU branch builds teamIndex from a switch on teamCount with `var`. That infers int from the literal arms, but whatever consumes the index probably now expects a byte.

Declaring it as byte lets the constant arms convert to byte directly. I'd rather do that than cast at the call site. The throw for more than four teams and the cap of four are unchanged. The byte declaration can be checked by building, not by a test. Tests should pin down two things. First, a human player after arena setup has the stats defined for level 20 and full meters. Second, CPUs joining with zero, one, or more existing teams get the expected indices, and more than four teams still throws.